When a listing has no ISBN and gets matched to a product we already have stored, saving it wipes that stored product's ISBN and ISBN_13. The match happens in the first place because the blank ISBN on the listing is treated as agreeing with the missing value. The product then loses identifiers it really has, and later lookups by ISBN no longer find it. A listing with no ISBN should leave the stored ISBN columns alone. This needs a test that covers the reuse path.

Right now, when FindExactSameProduct matches a listing to a stored product, UpdateMiscFieldsFromItemIfMissing writes the listing's identifiers back onto the product row. For the ISBNs it writes only one column, with ISBN_13 taking precedence, and the other column keeps its stored value so the either-one ISBN match still works. There is also a final else branch, though. When the listing has neither ISBN_13 nor ISBN, that branch sets both columns to an empty string. The comment above it even describes this clearing. So a listing with no ISBN that matched a stored book wipes the book's ISBN.

The fix is to drop that else branch so that a blank listing ISBN writes nothing. I considered keeping the branch and only clearing when the stored value is also empty, but that does nothing useful. Clearing is never right here, because a missing value on the listing says nothing about the product. The comment has to change too, to say both columns keep their stored values. UPC is still written unconditionally just above, and EAN and Brand just below. They probably raise the same question, but I'm leaving them alone in this change.

For the test, IsaMatch itself can't easily run, because its comparison goes through BLManager, which needs WPF. Instead I'll call the private UpdateMiscFieldsFromItemIfMissing directly through reflection. The setup is an in-memory DbManager with a Products table holding only an ISBN value. The finder is built around an ItemType with only a Title. I'll pass null for the listing's ISBN arguments and then assert that the row's ISBN is still the original value. The test also documents why it skips IsaMatch.